Two problems in the client-side Utenti component. First, when login comes back with a warning from LDAP (the WARNING_TO_SHOW_FROM_LDAP case), the login page gets the actions but not the message, so the user sees no warning text. Second, the lookup of login types by description and centre returns the wrong list, both in-process and over the service, because it asks for the user list instead. The login page should show the LDAP warning, and that lookup should return the same login types as the other GetListaLoginTipo call.

In the login path, the branch that handles a result with actions copies login.Actions into serviceResult but nothing else. The comment there notes that in this branch only StatusMessage and the error status are meaningful. With WARNING_TO_SHOW_FROM_LDAP, the text PgLogin must display sits in login.StatusMessage, and it is dropped, so the page probably falls back to an empty or default message. The fix is to copy login.StatusMessage across too. I leave the other fields at their defaults, as the comment describes.

The second problem is in the overload taking descrizione and idCentro that returns List<LoginTipoLista>. Locally it builds a ManagerUtenti and calls GetListaUtenti. Remotely it posts to the "GetListaUtenti" action. Its body, with capitalised Descrizione and IdCentro keys, was clearly written to match what GetListaLoginTipo sends. So the return type and payload say login types, but the call targets the user list. I want both paths to use GetListaLoginTipo with the same arguments, so the results match the other GetListaLoginTipo call. The ThrownException context should name the right Method, so error logs point at the real call. I keep the capitalised keys so the request body stays identical to the other caller's. The filter overload further down really does want GetListaUtenti, so I leave it alone and add a comment to make the difference clear.

Tests should check two things. A login result with actions and a warning message must pass that message through to the caller. The description/centre lookup, both direct and through the service, must return the same rows as GetListaLoginTipo for the same inputs. It is also worth checking that the server side really exposes a GetListaLoginTipo action that accepts this body.